Several game test classes each carry their own copy of the same small helpers: the command list that presses letters and submits a word, the routes from the main menu to the map and to level 1, and a lookup for the tile at a cell. The copies have drifted. In the modes test class the word helper does not end with a short wait, while the others do. Tests should share one set of these helpers from the common test base, so word entry behaves the same everywhere, and every scenario must keep its current timing and assertions.

Today ModesJobsTests defines its own static Word helper. It turns each cell into "cell OnPress true" and then appends "ProcessWord OnProcessWordMsg", and it stops there. The Word helpers in JobsTests and SocialJobsTests append "wait 3" as well. ToMap, ToLevel1 and TileAt are also repeated across JobsTests, MenuJobsTests, ShopJobsTests, SocialJobsTests and BoardJobsTests. I am moving all of these into GameTest as protected members. ToLevel1 will be built from ToMap so the route is written once. The local copies then go away.

For this file, the catch is that the shared Word adds "wait 3" after every word, and the local one does not. If I only delete the local helper, each word gets three more wait units before the explicit wait that follows it. That would change when the assertions run. Endless-mode rounds and the continue offer depend on timing, and so does the duel outcome, so the scenarios could drift. I could keep a differently named local variant, or give the shared helper an option to leave out the trailing wait. Both keep two forms of one idea alive. I would rather use the single shared form and take 3 off each explicit wait that follows a Word call. The total time stays the same: 16 becomes 13 and 15 becomes 12 in both endless-mode scenarios, and 30 becomes 27 after the duel word "foe".

The continue scenario repeats the losing rounds in a single Play call, so both waits in it need the same change. That includes the wait sitting between the two Word calls. The drag before the first word is followed by its own "wait 3", which is not a Word call, so it stays as it is. The class-specific helpers such as Endless and FiveLevelsDone stay local.

The assertions already pin what matters and should not change. After the first loss there is one life left and the round number is 2. After the second loss there are no lives and OfferToContinue is shown. The coin handling follows in the continue test. The duel ends with LocalPlayerHasWon and the won-multiplayer buttons. If these still hold after the move, the shift in the waits has kept the timing intact.